The swim-reach fields and helpers use a terse "sr"/"Sr" prefix (srCache, srDepths, srPoints, srCorners, SrUnknown, SrAnalyze and the cache constants). Readers cannot tell what "sr" means. They should carry a readable swim-reach name so the companion's water-route code is easier to follow.

Right now the swim-reach cache and its scratch buffers are named srCache, srDepths, srPoints and srCorners. Elsewhere the same abbreviation shows up as SrUnknown, SrAnalyze, srCacheNext and the SrCache* constants. Other groups in the class have equally short prefixes like sw and mv, but "sr" is opaque, and in the judging code a line such as srPoints[middle] hides that it reads route samples from the swim-reach analysis. I'll rename everything to a spelled-out SwimReach/swimReach form rather than picking another short prefix, because the types are already called SwimReach, SwimReachEntry and SwimReachRules, so the field names will match them.

This is a pure rename. The array sizes (8 cache slots, 80 depths and points, 64 corner capacity), the constant values and the behaviour stay as they are. The doc comment that names the depth/point pairing has to follow the new names. Every use site across the partial files must change together: the Judge path, the ring-index update and whatever probably fills the depth, point and corner buffers. A compile is the real check. Any existing swim-reach tests should keep passing unchanged.